In the filter web part's value-rendering loop, a boolean named `todo` tracks whether a value has already been highlighted or selected. The name says nothing about its purpose, which makes the selection logic hard to follow and easy to break. The flag should carry a name that states what it records, and behaviour must stay exactly the same.

The flag starts as false before the loop over `comboValues`. It is set true in two places before the fallback check. One is when an entry's value, with "¬" replaced by a backslash, equals `myFilterValue` and the entry gets the highlight background colour. The other is when the selected/preset condition matches, in which case `myFilterValue` is also updated. Later, in the same iteration, a check on the flag being false decides whether to fall back to selecting an item in `filterCombo` by `list_index`. That block also sets the flag true after selecting. So the flag means "a value has already been marked as the current filter", and `todo` hides that. I'm renaming it to `valueMarked` because that states what it records.

This is a pure rename, so I'm not changing the declaration point, the initial value, the comparisons or the assignments. The flag is declared once outside the loop and not reset per iteration. That behaviour has to carry over unchanged. It's a local variable, so no other file refers to it. I only need to catch every use inside this method so nothing still refers to the old name and the build stays clean. No new test is strictly needed. If one exists, it should confirm that the highlighted entry and the selected `filterCombo` item are the same as before for preset, changeable and explicitly selected values.